The angle-from-target requirement on AI states has no test coverage, unlike the cooldown and other requirements beside it. I want a test proving that a state gated by it is entered only when the enemy sits close enough to its preferred angle relative to the player, so regressions get caught.

The neighbouring tests build an enraging crab through NewEnragingCrab, parameterised on the requirement type, and that helper hands back the requirement, an idle state and an enraged state. The cooldown test already uses it, so AngleFromTargetRequirement can be exercised the same way without any change to production code. I set preferredAngle to 180 and maxAngleDifference to 30, then run the engine for ten frames and expect the crab to stay idle at its default rotation, which is probably outside the window.

Next I rotate the crab to a yaw of 190 degrees. That is ten degrees off the preferred angle and well inside the tolerance. I run three more frames and expect activeAIState to be the enraged state. Whether "angle from the player" is measured from the enemy's facing or from its position depends on the requirement's implementation, so I still need to check that a yaw change is what drives it. Only the test file changes.